This editable value control leaks subscriptions and keeps responding after it should stop. Once disposed, it stays hooked to its data binding's PropertyChanged. After editing ends, it stays hooked to the global Escape-key event, and a delayed focus-lost callback can still act after editing has finished. The control should unhook cleanly when editing ends and when it is disposed, so that stale instances no longer react to events.

When a binding is assigned, the control subscribes Binding_PropertyChanged on that binding. It removes the handler first, to avoid a double subscription. It never removes the handler on Dispose, though. Dispose only detaches DisplayUnit.PropertyChanged. The binding can live longer than the control, so it keeps the disposed control alive and keeps calling into it. To fix this, I keep the binding in a field, _dataBinding, and unsubscribe it in Dispose beside the DisplayUnit release. Dispose should probably use a null-conditional there, in case no binding was ever set. Separately, the code that ends editing sets _editing to false and stops the focus guard timer, but it leaves CancelEditing attached to Settings.Instance.Events.EscapeKeyPressed. That handler should be removed at the same point. I need to check where it gets subscribed, so that each edit session adds exactly one subscription.

The deferred focus-lost callback runs later on the UI thread. By then the box may be disposed or focused again, and it already checks for both. It also needs to return early when _editing is false, because editing may already have ended through Escape or commit. Without that check, the end-editing work can run twice. Tests should cover three things. After Dispose, a PropertyChanged raised on the binding does nothing. After editing ends, pressing Escape does not reach the control. A focus-lost callback that arrives after editing ended does not redraw or commit again.